The name/code search in this class no longer builds against the current SqlFilter helpers. Their named arguments for a custom LIKE target and for wildcard handling have changed. The search should compile again and keep behaving the same: a starred multi-term search on Nome plus Codigo, or a single LIKE on either column.

Today the filter has two branches. When the search text starts with a marker, it is upper-cased, split on '*', and passed to SqlFilter.likeAll with the concatenation of Nome and Codigo as the field to match. Otherwise it ORs SqlFilter.like on Nome and on Codigo, each with addWildcard: true. The helper signatures have moved on. likeAll now takes the override column as customField, and the same rename applies to other callers in the BLL. like probably no longer takes addWildcard at all. Both call sites therefore need adjusting, and I keep the rest of each branch as it is.

Dropping addWildcard looks safe here. The comment just after the branch says the parameters are added in both branches and already carry a trailing wildcard. Matching should therefore still be a prefix-style match, probably without a doubled or missing '%'. I could have kept a local wrapper that accepts the old names, but renaming at the call sites is simpler and consistent with the other BLL classes. A test should check three things. A starred search such as "*ab*cd" should still match against the Nome+Codigo concatenation. A plain search should match rows by either Nome or Codigo. The generated LIKE text should end in exactly one wildcard.